A connection set up with its own encryption key still decrypts incoming frames with the shared default key. A panel that uses any other key can't be understood, even though outgoing frames use the connection's key. Both directions should use the configured key. The code must also build against the renamed shared definitions, and routine acknowledgements shouldn't flood the send trace.

In the receive path, the connection copies the first 16 clear bytes into the buffer. It then calls EncryptionWrapper.DecryptMessage with the static EncryptionWrapper.EncryptionKey, ignoring whatever key this connection was built with. The outgoing side already encrypts with connectionBase.EncryptionKey. So a non-default key makes every incoming frame decrypt to garbage and fail checks. I could push the configured key into the static wrapper instead. That would tie all connections to one key, so I'll pass the connection's own key bytes (encryptionKeyBytes, which I should confirm is filled from the constructor's key string). The result check compares against SpcRet.SUCCESS. The shared definitions now use RET_OK, as the message class does, so that changes too.

Send skips the trace for TAMPERING_NOTIFICATION and ACARS_MESSAGE. With the renamed MessageTypes, those are probably not the messages that repeat. The ones that do are POLL_ACK and EVENT_ACK, so I'll exclude those from the trace. A loopback test with a non-default key string should pin this down. Connect should return a session id and identification, a poll should confirm the connection, and an event should be parsed and acknowledged. That exercises decryption with the configured key end to end.